The RayFire test class only covers job 19, the world-space triangles of a mesh. Job 18, making objects breakable, has no test. Pressing space should turn the rock into a dynamic, runtime-demolishable mesh with a Rigidbody. Pressing space again should demolish the crate when it is within the damage radius, and leave it intact when there is no damage point. This behaviour needs regression coverage.

The existing test class checks only how a mesh's triangles come out in world space. Nothing checks what happens when space is pressed in the level. I want one fact that covers both halves of the breakable behaviour. First, after one "key space", the rock's RayfireRigid should report SimType.Dynamic, DemolitionType.Runtime and ObjectType.Mesh together, and a Rigidbody should be attached. The crate should still exist at that point. Then a second press should log "Crate demolished", and the crate should compare equal to null, which follows Unity's destroyed-object semantics, not a plain null check. I'll assert on the three enums as a tuple so one failure message shows all three.

The edge case is damage with no point to measure the radius from. I'll restart with Play.Start, clear damagePoint on the crate's ApplyDamageScript, and press space twice. The crate must survive. This pins down that damage depends on the point and radius rather than always destroying the target. I also need to widen the class summary to name jobs 18 and 19.